In the messages page, typing a search quickly or switching between the inbox and sent tabs can leave the list showing results for an earlier query or tab. A slower response to an older request overwrites the newer one. The list should always reflect the latest search and tab.

Today CarregarAsync shows LoadingPanel and reads the current search. It awaits ApiService.Instance.ListarMensagens(_caixaAtual, busca, 1), then clears _todas and refills it from the result. Nothing ties a response to the request that produced it. When a tab switch or a new search starts a second load while the first is still pending, whichever answer arrives last wins, even if it belongs to the older request. The mismatch between the selected tab or search box and the list is a plain race.

I'll keep a counter field on the page that goes up each time a load starts. Each call keeps its own copy, and after the await it returns early if a newer load has started since. Cancelling the HTTP request would need changes to ApiService, and the counter is enough here. The rest of the method after the await probably still needs a look. For example, LoadingPanel is reset in a finally block or on the success path, and a newer load still owns that. A test should fire two loads where the first resolves last, then check that _todas holds the second result.